The UI tests for the HTTP tunnel dialog, the licence dialog and the main window each check on their own whether a form is up and whether it has closed. When the dialog is gone, they close the main window straight away. The shared test driver's cleanup also closes every open form in one pass. This is fragile when modal loops are still unwinding. Tests should wait for dialogs and teardown the same way, so runs end cleanly and predictably.

Right now the tunnel test gets the dialog with Ui.Open plus its own Visible check. It fills the fields through Ui.Type. The last step waits until no HttpTunnelCfgForm is open and then closes the MainForm at once. That can happen before the dialog's modal loop has ended and the main window is enabled again. The licence tests repeat the same logic in private Dialog and Closed helpers. The driver's cleanup stops the timer and closes all open forms in reverse order in one tick.

I'll make one shared check that returns a form only once it is visible and no message box covers it. I'll add a closing step that waits for the main window to be usable again before closing it. Every test then uses these, and the local copies go away. Fields get their Text set directly. Cleanup closes only the topmost enabled form on each tick until Main returns, and no steps run once a failure is set. RunMain becomes the only entry point. The single-instance test also moves to the new check. The licence retry test should assert that the dialog stays open with DialogResult None and still shows the username and key after the error is answered. The tunnel test should end only after the main window has been re-enabled and closed.